In the touch controller's zoom handling, the level 6 branch computes the same scale factor in two places under the throwaway names `a` and `b`. Readers can't tell these are the same quantity. The names should make the shared meaning clear, and camera zoom behaviour must not change.

Inside ControladorTouch there are two code paths that move barritaZoom. For level 6 (GameController.instance.nivelEscogido == 6), each path computes (yVar - 4) / 1.5f. The result maps the bar's distance from 11.8 onto Camera.main.orthographicSize, starting at 4. The first path holds this value in `a` and the second in `b`. The formula is identical in both, but the different letters suggest two separate quantities. That makes it harder to see that both branches are meant to scale zoom the same way.

I'm renaming both locals to `factor`. Each variable lives only inside its own if-block, so reusing the name causes no conflict. Pulling the calculation into a shared helper or field could be a later cleanup, but I'm keeping this to a pure rename so the behaviour is obviously unchanged. The arithmetic stays exactly as it is, including the clamp range 10.3f to 11.8f. Any test only needs to confirm that level 6 zoom still gives the same orthographicSize for a given bar position.